The power-up spawning logic in the game manager is hard to follow. Its timer and interval fields carry generic numbered names that look like the enemy spawn timers, so readers cannot tell that they drive power-ups. The screen-aspect code also hard-codes 1.3333334 and repeats redundant float casts in its ratio checks. I want the power-up timing state to say what it is and the 4:3 reference ratio to read as a ratio. Gameplay must not change: spawn timing, the enemy-count trigger, screen-type detection and camera scaling should all work exactly as they do now.

Today the manager keeps three numbered timer pairs. The first two drive regular spawns. The third pair, spawnTimer3 and spawnTime3, exists only for power-ups. It is reset to zero with a random interval at startup and again on the restart path, where only the timer is reset. It is forced to 20f once enemyCount reaches 15. The "Power Ups" block checks it against 10f, spawns a pooled "PowerUp" and resets it with a new random interval. Nothing in the name "3" says any of this, and it is easy to confuse with the enemy timers next to it.

I will rename the pair to powerUpSpawnTimer and powerUpSpawnTime instead of adding comments. A name travels with every use, and a comment beside the declaration does not help at the threshold check or at the enemy-count override. Since these are private fields, the rename stays inside this class. I still need to catch every occurrence: the declarations, the startup reset, the restart reset (which touches only the timer), the enemy-count override, the threshold check and the post-spawn reset. Missing one would not compile, so the compiler enforces completeness. While reading this I notice that the spawn check compares against a fixed 10f rather than the randomized interval. That still needs a look on its own, and I won't fold a behavioral change into a rename.

For the aspect scaling, 1.3333334f is the float nearest to 4/3, so writing (4f / 3f) shows the intent and evaluates to the same float. In the ratio expressions, casting Screen.height to float already promotes the division to float arithmetic. The second cast on Screen.width is therefore redundant, and dropping it leaves the result the same. This applies to the camera aspect computation and to both RunningRegularScreen and RunningWideScreen, which keep their 1.72f boundary with <= and > respectively, so every ratio still falls into exactly one branch.

The edge cases are all about keeping things equal. The aspect constant must stay bit-identical. The integer-to-float promotion must still happen before the division so the ratio doesn't truncate. The enemy-count override at 15 must still push the timer past the 10f threshold so a power-up appears on the next check.

A test, or a manual check if the project has no harness for this class, should confirm that the computed aspect for a few resolutions matches the old value. It should also check that resolutions just below, at and above a 1.72 height/width ratio classify the same as before, and that a power-up still spawns after fifteen enemies and on the timer threshold.